A chest holding a draft reward has no way to show the choices. The player is never offered the pick between the candidate cards. Opening such a chest should show the cards of a pick side by side, one from each row of choices, so the player can choose.

This code builds UI children at runtime when their arrays are empty. The battle screen's chest slots are made this way, with a count constant and a Build call on the parent transform. The chest popup now has a draftDisplay object and an empty draftCards array. ShowDraftPick walks draftCards by length and switches off any card whose row index is not below the number of choice rows. With no cards built, no pick would ever appear. I fill the array the same way as the chest slots: a fixed number of DeckBuildingCardUI children under draftDisplay's transform, named DraftCard plus the index. I add a DraftRowCount constant of 3 next to the other counts. I only build them when the array is empty, so cards set up in the scene are kept.

Three is an upper bound only. Rows with fewer choices just hide the extra cards, so there is no need to size the array per reward. A test should open a chest with draft choices and check that one card per row becomes active under the draft display. It should also check that any card past the number of rows stays inactive.